The traffic setup code is hard to follow. The variable holding the loaded "Brakezones_Modded.prefab" asset is named for routes, and the one holding "Routes_Modded.prefab" is named for brakezones. The names happen to cancel out later, so the right objects still end up in the scene. But anyone reading or editing this section is likely to think there is a bug, or to add one. There are also a few redundant property hops that add noise. I want this cleaned up so names match what they hold, with no change to in-game behaviour.

Right now the loader reads "Brakezones_Modded.prefab" into `routesNew` and "Routes_Modded.prefab" into `brakezonesNew`. Further down, `newBrakezones` is instantiated from `routesNew` and `newRoutes` from `brakezonesNew`. So the object named "Brakezones_Modded" really is a brakezones clone, and "Routes_Modded" really is a routes clone. Both are parented under the "Routes" transform. The crossed names cancel each other, which means behaviour is fine but the code looks wrong at every step. The same swapped pair is passed to `GameObject.Destroy` at the end, so the prefab assets are still cleaned up.

I could leave the loads alone and only swap the arguments to `Instantiate`. That keeps the misleading names, though, and only moves the confusion to another line. Renaming at the point of loading is the honest fix. Each variable then matches its asset path, both `Instantiate` calls read straight through, and the two `Destroy` calls can list them in the same order as the loads. The rename has to reach every use of the pair: the loads, both instantiations and the two destroys. If I miss one, it either fails to compile or quietly puts the wrong prefab under the wrong name, which is the very bug the current names suggest.

While I'm here I'll drop some redundant hops. `NewCarSpawner` comes from `GameObject.Instantiate` on a GameObject, so it is probably already a GameObject, and `.gameObject` on it just returns itself. I can call `SetActive(true)` on it directly. In the nearest-waypoint loop, `Transform.Find` already returns a Transform, so the trailing `.transform` adds nothing before iterating its children. The trailer setup in another file has the same pattern with `parent.transform.Find`, where `parent` looks like a Transform. The spawner-checker debug code has placeholder locals (`gameOBJECT`, `gameOBJECT2`, `gameOBJECT3`) that should take the names of the objects they create. None of these change what runs.

To confirm nothing moved, I'd check in a loaded scene that "TRAFFIC/Routes" still has a "Brakezones_Modded" child with the brakezone contents and a "Routes_Modded" child with the route contents. I'd also check that the spawner is active and that the nearest-waypoint lookup still returns a child of "Routes/Highway".